The IWT header list in this user control goes stale. After a header is edited or added in the detail form and the list reloads, the grid still shows old values. Reloading should also reliably clear the date-picker panel, and the detail form should not be left undisposed after each open.

LoadFilters clears pnlDTP by looping i upward from 0 and calling RemoveAt(i). Each removal shifts the remaining controls down, so every other control is skipped and some stay in the panel. Looping from Count - 1 down to 0 removes them all. The method then queries TDB.IWTHeaders with the same TransfersDataContext it already held. A LINQ to SQL context keeps the entities it has loaded and hands back its cached copies, so headers saved through another context probably come back unchanged. I could call Refresh on the context, but that needs a mode and the right entity set. Creating a new TransfersDataContext per load is simpler and also covers new rows.

The detail form opened with ShowDialog is not disposed when it closes, so I dispose it after the dialog returns. A using block would fit too. A test should edit a header, reload, and check that the grid shows the new value and that pnlDTP holds only the new DTP.